Closing a pack request loads its packs at once, inside close(), but the engine loads packs asynchronously, so results only show up on a later frame. Code written against our version can depend on the load finishing immediately and then break in the engine. Closing a request should finish loading on a later frame, as the engine does.

Right now StreamingPack.close() walks m_files and calls StreamingDaemon.load for each entry inline. Every pack callback and the request's own callback therefore run before close() returns. StreamingDaemon is a plain static holder, so it has no per-frame hook to defer anything. I'll make it a MonoBehaviour, created lazily on its own GameObject the first time a request arrives. close() will queue the pack along with Time.frameCount. The existing body moves into a public load(), which Update calls only for entries whose frame is strictly earlier than the current one, so a request closed during this frame's Update is never served in the same frame. A coroutine on StreamingPack would not work, because it is not a component.

Load callbacks may close further requests, which appends to the queue while it is being processed. So I iterate over a ToArray copy and load only entries that Remove still finds. Any request added that way waits until a later frame.

Callers that assumed synchronous loading need a look. trofeosGC's comment about ordering getPalmares after trofeos() no longer holds. SquadTests has to advance a frame with Player.frame() before checking the trophy slots. A test should pin down that nothing loads on the frame close() runs, that the load happens on the next frame, and that packs added from a callback still load in turn.